The service library's client for the Insight account service lacks data contract types that other parts of the library expect to find in the WcfServiceLibrary.InsightAccount namespace. These are License, ProductRegistrationDetails, PostcardOrder, ApplicationConfiguration, AccountAvatar and MailingListSubscription. Code that refers to them by name cannot build against the proxy as it stands. Each type should be declared there as a serializable data contract under the account service's contract namespace, the same one the existing proxy types use. Callers should then be able to reference these types and have them round-trip with the Insight account service.

The proxy file holds generated-style data contract classes in WcfServiceLibrary.InsightAccount. Each carries the GeneratedCode, Serializable and DebuggerStepThrough attributes and a DataContract attribute. The file imports only System.Runtime.Serialization and System. Six account-related types are missing: License, ProductRegistrationDetails, PostcardOrder, ApplicationConfiguration, AccountAvatar and MailingListSubscription. Anything in the library that names them therefore fails to compile. That seems to be the gap to close, though I still need to check exactly which call sites use each type.

I plan to declare each one as a public partial class deriving from object. Each gets the same attribute set as its neighbours, with a DataContract whose Name matches the class and whose Namespace is the account contract namespace ending in 2013/07/v1. Making them partial keeps the proxy file thin: members can be supplied in another partial declaration without hand-editing this file again. The alternative is to write out every DataMember with its backing field and INotifyPropertyChanged plumbing, as the existing classes here do, but I don't want to guess at member lists in this file. I'm also adding a using for WcfServiceLibrary.ContractTypes so names from that namespace resolve inside this one. I need to confirm that namespace exists in the project, otherwise the directive alone breaks the build.

The main risk is the data contract identity. If the Name or Namespace on any of these types differs from what the service emits, deserialization quietly produces empty objects, or fails when the types show up as known types. An empty body is also only as useful as the partial declaration that fills it. If no other partial adds members, these types serialize as empty elements and drop whatever data the service sends. I also have to avoid a duplicate DataContract attribute on the other half of each partial, because the attribute is not allowed twice on the same type.

Once the project builds, a test should serialize and deserialize each of the six types with DataContractSerializer. It should assert that the root element name and XML namespace match the 2013/07/v1 account contract. It should also check that populated members survive a round trip. A simple reflection check that every one of them is in the WcfServiceLibrary.InsightAccount namespace and carries DataContract would catch accidental moves later.